The destination and timestamp handling in the extractor forms uses throwaway locals and an `m_`-prefixed local name that reads like a field. I'd like this tidied so the code is easier to read, with no change to folder names, paths or saved file names.

In this handler the code captures `DateTime.Now` into a local `dateTime` and formats it once with "dd-MM-yyyy_hh-mm-ss". It then builds a local named `m_folderName` from "Extract_" and that string. Finally it joins it onto `textBoxDestination.Text` to set `MainFormCustom.m_MainPath` before the MigrationLevel dialog opens. The `m_` prefix suggests a member, but it is a plain local, which is misleading. The `dateTime` variable only exists to be formatted once. I'll inline `DateTime.Now.ToString(...)` and rename the local to `folderName`.

The same pattern exists in the sibling forms, so I'll apply it there too. That covers the other Extract_ path setup, the folder-browser handlers that copy `SelectedPath` through a temporary, the `st` temporaries passed to `save_email_addresses`/`save_email_addressescsv`, and the dated file names. The format strings have to stay exactly as they are, 12-hour `hh` for the Extract folders and 24-hour `HH` for the address files. Calling `DateTime.Now` once per path keeps the timing the same. A test should check that `m_MainPath` and the saved file names still match the old patterns.